Several level start points, medal scales, stage sizes for one map, and random actor sizes are tied to DEFAULT_SHADOW_STRENGTH. That constant is the shadow strength passed to the shader, and it only happens to equal 0.75. Spinning glass box sizes and speeds are likewise tied to MEDIA_PLAYER_VOLUME. Because of this, retuning shadows or audio volume would quietly move level start points and resize gameplay objects. Gameplay and layout values should keep their current numbers but no longer depend on rendering or audio settings, so each can be tuned without affecting the others.

Right now the level setup code passes `(float)DEFAULT_SHADOW_STRENGTH` as the Z of several start points. Those are the first level whose bounds are set to 800/1000, Level J's predecessor, and the levels before L and M. One of them even carries a comment explaining that the constant is 0.75, which shows the value is wanted for itself, not because it is a shadow strength. The same constant scales bronze, silver and gold medal percents, the LittleCousins1 stage width and depth, and the base of random actor sizes. In the glass box spawner, MEDIA_PLAYER_VOLUME sets the lower bound for size and spin speed. From the new comment, its value there is 0.2. These are coincidental couplings. If someone raises the shadow strength, level starting positions shift.

The fix is to write the literal numbers at each use: 0.75f for the start points, medals, stage scale and actor size, and .2f for the glass box base. I considered a new shared "three quarters" constant. I'm not adding one because these uses are unrelated to each other, so a single name would just recreate the coupling under another label. Literals keep behaviour identical today, assuming the constants really are 0.75 and 0.2, though the existing comments assert only the 0.75. Comments that reference the constants need rewording so they describe the scale directly. The obsolete comment on the start point goes away. I should check what else reads DEFAULT_SHADOW_STRENGTH and MEDIA_PLAYER_VOLUME outside the shader and audio code, since other incidental uses may remain.

Nothing should change at runtime, so a check should pin that down. Start point Z should stay at 0.75. Medal scale factors should stay at 0.75 of the prior percents. Glass box size and speed should stay within 0.2 to 1.0 of their base. Changing DEFAULT_SHADOW_STRENGTH should no longer affect any of these.